The comment that explains the pixel colour codes in the event image drawing loop has lines running past the width the rest of the file keeps to. It should be re-wrapped to fit, so the file reads consistently and stays tidy in side-by-side review.

Inside the loop over the event image, each byte `data` from `ev.image[y,x]` is checked against `EventBase.ATTR_NONE`. In that case `bmp_view.SetPixel` paints the pixel with `sdcColorWhite`. The comment just above describes the whole mapping: white for ATTR_NONE, red for anything with the ATTR_SELECTED bit, dark for ATTR_POSITIVE, blue for ATTR_NEGATIVE, and any other value left as it was in the previous frame. Its first line is long enough that it probably crosses the column limit used elsewhere in the file.

I am keeping the wording exactly as it is and only moving the line breaks. "set" moves down to the second line, and "pixel" moves down to the third. That keeps all three lines within the limit. Rewording would risk changing what the comment says about the colour mapping, which I have not checked against the rest of the branch. No code changes, so behaviour stays the same and a test has nothing new to pin down. A normal build is enough. Other long comments in the file may be worth a look later.